The property types used to describe plug-in action settings have grown several names for the same editor. Free text is sometimes `String`. Multi-line lists are `MultiLineString` in one action and `StringMultiLine` in another. Choice lists are `DropDown`, `Enum` or `COGSelect` depending on who wrote the action. Visibility rules also compare with an operator called `Equals`.

Anyone writing or reviewing an action has to guess which spelling to use. We want one clear vocabulary used the same way across every build action: `Text`, `Memo`, `Selection` and `EqualTo`. The forms users see should stay as they are.

The NuGet signing action declares each setting through a PlugInProperty attribute. It uses three type names:
- `PlugInPropertyType.String` for single-line fields such as Output Directory, the certificate Path, Subject Name, Fingerprint and Timestamper.
- `MultiLineString` for the Packages array.
- `DropDown` for the enum-backed settings: Store Location, Store Name, Hash Algorithm and Timestamp Hash Algorithm.

Other actions describe the same kinds of editor differently. The pip base uses `StringMultiLine` for its requirements and constraints files. The Octopus-style packaging action uses `Enum` for its package format. The Cake action uses `COGSelect` for verbosity and runner.

So one concept has several spellings. That is probably how the enum grew as actions were added over time. Nothing in the attributes suggests the variants render differently. Every dropdown-like one pairs with `EnumPlugInPropertyValueOptionsGetter` and a string Default, and every multi-line one sits on a `string[]`.

I am settling on one name per concept:
- `Text` for single-line input.
- `Memo` for multi-line input.
- `Selection` for a value picked from options.

`PlugInRuleOperator.Equals` also becomes `EqualTo`. An enum member named Equals reads like the inherited object method and is easy to misread, so I would rather not keep it.

There is a gentler alternative: keep the old members as obsolete aliases mapped to the new values, so existing actions keep compiling. I am not doing that. Aliases would leave the ambiguity in place for anyone browsing the enum, and every action using these types is ours to update at the same time. I would rather change each call site and have the compiler flag any I miss.

Several things must not move. The DataMember attributes, property names and property types stay exactly as they are, so serialized action configuration should not be affected. Only the editor hint changes. Defaults such as "CurrentUser", "My" and "SHA256" are enum member names read by the options getter, and they stay as they are.

Timestamp Hash Algorithm carries `Expandable = true` on a selection. I am leaving that as it is and only changing the type. Whether Expandable means anything for a selection is a separate question. The same goes for Group placement, Order values, placeholder text, UseSmallInputBox and descriptions. None of them change.

Beyond this file, the enum definitions themselves need the renamed members. Whatever maps a PlugInPropertyType to a UI control also needs a look: it probably switches on the old names and must now route `Text`, `Memo` and `Selection` to the same controls the old spellings used. The same applies to wherever visibility rules are evaluated against `EqualTo`.

I also need to update every remaining action in the module, not just the ones I touch first. That includes the pip, packaging and Cake actions alongside this signing action. Any persisted form layouts or client-side code that refers to type names as strings should be checked too.

A good test would reflect over all BuildExecuteAction types in the module and check their PlugInProperty attributes:
- Each `Type` is one of the consolidated values.
- Each `Selection` has a ValueOptionsGetterType.
- Each `Memo` sits on a string array.

A second test should render the signing action's form and confirm the controls still appear as before: one multi-line box for packages and dropdowns listing the store locations, store names and hash algorithms, with the same defaults selected. A visibility-rule test should confirm that Author still appears only when the package format is Nuget.